In Proverka's Upload coroutine, a byte array of placeholder test data is built from a UTF-8 string and then never used. The request body is passed straight into UnityWebRequest.Put as a string. The dead local should go so the coroutine only contains what the request actually needs.

Upload in Proverka encodes the string "{This is some test data}" into myData with Encoding.UTF8.GetBytes, then ignores it. The PUT is built from a separately concatenated JSON string that carries username and fixed resource values. The same leftover exists in Saver's Upload, where myData holds a JSON body that the Put call also never reads. Both coroutines should lose the variable together so the two stay alike.

I am only deleting the dead local. I am not rewriting the request to send myData, because the test string is not valid JSON and was never what the server received. Nothing observable changes, since the request URL, body and print output stay as they are. I should check whether the System.Text import is still needed for Encoding anywhere else in the file before deciding whether to drop it.